When a GM command is sent from the GM or debug window, the server's answer never reaches the player, so the window shows nothing back. Testers need to see the server's reply, for example progress on a daily task, so they can confirm the command worked.

The client can already send a GM command through SendRPCSendGMCommand. The protocol base, PlayerInfoBase, is gaining an abstract RPC_FromServer_ReceiveGMCommandFeedback(string), so the client's PlayerInfo partial has to override it or it will not build. Until now nothing carries the answer back to any window. I want this partial to stay a thin bridge: it raises a plain Action<string> event, GMCommandFeedback, with the message. It should not reach into UI types. The debug and GM windows, or the controllers that wire them to the main player, then subscribe their display method. That keeps PlayerInfo free of window references and lets more than one listener attach.

There is one edge case. If nobody has subscribed, the handler has to do nothing, so I check for null before invoking. A test should build a DebugCMDWindow and wire its send to SendRPCSendGMCommand and its display to the event. It then sends "dailyquest 1 2" and asserts that exactly one message, "task 1: 2/3", arrives. The controller wiring in the windows probably needs a look too.